Reading the FCC settings back from a device does not behave like a plain read. Reading the FCC enable flag, the test ID (hardware version), the Zigbee channel or the TX power runs each result through the handler meant for confirming a value after it has been written. Only the light level read handles its result as a read. As a result, reading one of these four settings on its own probably does not report or keep the device's current value. Each of these reads should record the value it gets, the same way the light level read does.

Each Read* override in FccConfigurationDevice calls ReadMemoryBank with the FCC memory bank, a setting constant, NoInvert, a callback and the node. For light level the callback is OnLightLevelRead, and the comment there says so: light level gets its own read handler "where the other reads pass a verified handler". The other four read methods pass OnFccEnableVerified, OnFccHardwareVersionVerified, VerifyFccZigbeeChannel and OnFccTxPowerVerified. From their names, these are probably the steps that run after a write and check the value that comes back. Using them for a plain read mixes the two flows. A read with no write before it may be checked against a stale or missing expected value, and the value itself probably never gets cached.

I want each read to go to a handler that deals with the value that was read. The handlers are HandleFccEnabledMessage, OnFccTestIdRead, OnZigbeeChannelRead and OnTxPowerRead, and I expect them to exist already in this class or its base, since nothing else needs to change. I still need to confirm that each one caches its value the way OnLightLevelRead does. HandleFccEnabledMessage does not follow the On...Read naming pattern, and it is unclear why. Before relying on it I need to make sure it is the read-side handler for the enable flag and not a general message dispatcher.

I am keeping the verify handlers in the write-then-verify paths and not making them cover both cases. Giving each handler one job keeps reads free of write checks. The light level read already works this way. The comment on ReadLightLevel must also change, because light level is no longer the exception; it should say that, like the other reads, it uses its own read handler, which caches the value.

Tests should read each of the four settings with no write before it, and check that the cached value matches what the device returned. They should also check that no verification outcome, whether success or failure, is raised. A second check should confirm that write-then-verify still goes through the verify handlers. The light level read should behave exactly as it does now.